The dashboard needs a "Documents Recorded" widget. It should show how many documents were recorded in a date range the user picks from a drop-down, such as today or last year. The number must update when the user changes the range. The chosen range must also be saved with the dashboard, so reopening it shows the same range and the matching count instead of falling back to a default. Users rely on this widget to see recording activity at a glance, so the count has to be correct and the setting has to persist.

The dashboard can already load a saved layout through LoadDashboard, take new widgets through AddWidget, and expose them through Widgets. The existing tests build a fresh database with SelectFreshDatabase and a saved dashboard with NewDashboard. What probably isn't there yet is a widget that counts rows in Documents by RecordDateTime within a user-selected range, and a place in the saved widget entity that remembers that range. I still need to check how other widgets store their per-widget settings, so I can follow the same path rather than invent a new column or table.

The count loads off the UI thread, and the label fades in, so the value doesn't appear synchronously after AddWidget or after the combo box changes. I don't want a test that sleeps a fixed time. I'll write a small helper that pumps window messages with Application.DoEvents until a condition holds, giving up after fifteen seconds and returning whether the condition was finally met. The test then asserts on that result.

For the data, I insert three documents, each with a primary row in DocInstruments. That matters if the widget's query joins through the primary instrument: a document without one might be dropped, and a join that ignores IsPrimary could count a document twice. Two documents are recorded today, at nine and ten o'clock, and one is exactly a year back. The today filter should give 2. Last Year should give 1, which only works if Last Year means the previous calendar year rather than a rolling twelve months; a rolling window would also catch today's two. Today.AddYears(-1) still lands in the previous calendar year on January 1 and on February 29, so the test stays stable across the calendar. The inserts use positional "?" parameters, so only the order in which they are added matters, not their names.

The test should pin down three things. First, the initial count is 2 under the default today range. Second, setting ComboBoxDateFilter's SelectedValue to last year recounts to 1. Third, after disposing that dashboard and reloading it fresh from DashboardService.GetDashboardById, the combo box comes back with last year selected and the label settles on 1. That last part proves the selection was written back to storage when it changed, not just held in memory, so the widget has to save the setting on change rather than only at save time.